The opening-stock entry form and several other screens do not compile. Calls that format the rate, amount and quantity boxes to a fixed number of decimal places are written as discards of a return value, but these helpers probably return nothing. The form should build again, and the rounding and formatting of rate, amount and quantity must behave exactly as before.

When both Quantity and Amount are above zero, the rate handler sets TxtRate to Amount / Quantity and formats TxtRate and TxtAmount to two decimals. The quantity handler switches on StckUnit.NumberOfDecimal and calls SetValue_WithDecimal_0, _1, _2 or _3 on TxtQuantity. Each of these calls is written as `_ = UtilityMethods_BAL.SetValue_WithDecimal_N(...)`. A discard only works on an expression that has a value. If these helpers are void, which is probably the case, the compiler rejects every one of these lines. I still need to confirm their signatures in UtilityMethods_BAL. The fix is to call them as plain statements. I won't give them a dummy return value just so the discard compiles, because callers use them only for their effect on the text box.

The same mistake shows up elsewhere, for example `_ =` in front of UsersCompanyFormsActivity_Service.Insert in the sale voucher form, so I'll go through those too. I'll leave the discards in front of SelectNextControl alone, since that method returns bool and the discard there is valid. The switch has no default branch, so a unit with more than three decimals still leaves the quantity unformatted; I'm not changing that here. The main check is that the project builds. Beyond that, a quick test should confirm that entering an amount and a quantity still gives a two-decimal rate, and that quantity keeps the decimal count of its stock unit.